TBrushData's class object derives from and chains to TPaletteColoredData's metaclass under unclear names (me, auh), and the file also imports Borland.Vcl.Design. TPaletteColoredData is now defined with a readably named metaclass, so the brush data's class hierarchy must point at it so the code builds and the class chain stays correct.

Right now TBrushData.TBrushDataClass inherits from TPaletteColoredData.me and sets FClassParent to TPaletteColoredData.me.auh. TPaletteColoredData is now its own file, and its nested class object is PaletteColoredDataMetaClass, with a static Instance that is created eagerly. The old member names no longer exist there, so this reference has to follow. I change the base type to PaletteColoredDataMetaClass and set FClassParent to its Instance. That keeps the brush class chain as brush, then palette-coloured data, then TResData's metaclass. I do not add a parallel alias, since that would keep two names for one metaclass. The Borland.Vcl.Design using looks unused, so I drop it, but I need to confirm that nothing else in the file depends on it.

One edge case is initialisation order. FClassParent reads Instance inside TBrushDataClass's constructor. Because Instance is a field initialiser on PaletteColoredDataMetaClass, it is probably set before that read. A test should check that TBrushDataClass.Instance's class parent is the PaletteColoredDataMetaClass instance and is not null. It should also check that walking up the chain reaches TResData's metaclass. TPenData probably needs the same update, and I still need to look at it.